DayTimeManager throws null-reference errors every frame when the scene has no world loader, no player, or no sky material assigned, such as in test scenes or menus. It should keep running its day/night and fog updates in those setups, treating a missing player or world as being at the surface, instead of breaking the update.

Right now PlayerAltitude reads worldLoader.generator and player.position without checking either for null. The colour update then calls skyMaterial.SetColor for _FogColor and _DepthHue unconditionally. By contrast, groundMaterials is already null-checked just below. So any scene that lacks one of these references fails inside the update, and RenderSettings and the other materials stop being refreshed with it. I want the same tolerance the groundMaterials loop already has.

For altitude, I'll return 0 when worldLoader or player is missing, and document that in the summary. Zero means "at the surface". depthHue is computed as Clamp01((altitude + 30) * 0.1), so 0 gives a full depth hue, the same as being above ground, rather than a cave look. The sky colours should only be set when skyMaterial is present. RenderSettings.fogColor still runs either way. Other files may need matching guards, but that still needs a look. A test should run the update with each reference null in turn and assert no exception and that RenderSettings.fogColor is still set.